When the data layer runs against Firebird, the query for a user's borrowed books that are due within five days fails, because it uses SQL Server's DATEDIFF and GETDATE. These reminders need to work on Firebird too, with the same results as on SQL Server.

Today the method builds one query. It joins HG_Book_Log to HG_Book_EPC and HG_Book_BookInfo, computes shelfDay as UseDay minus DATEDIFF(DD, SatrtTime, getdate()), and keeps rows where that value is at most 5. DATEDIFF(DD,...) and getdate() are SQL Server only, so Firebird rejects the statement. Other methods in this layer already switch SQL text on Session.GetcfgType == "Firebird", so I do the same here rather than adding a dialect abstraction.

In Firebird, current_date minus cast(SatrtTime as date) gives a whole number of days. Because both sides are dates, the time part is dropped, which matches DATEDIFF(DD) counting day boundaries. I repeat the expression in the WHERE clause rather than referring to the shelfDay alias, since Firebird probably does not allow that. A test should pin that an item started exactly UseDay-5 days ago is included and one started a day later is not, and that shelfDay values agree across both engines. The @userName and @state parameter names stay as they are; I still need to check that the data layer binds them on Firebird.